Job tests across several suites each carry their own small helpers for finding a control on a dialog, listing every nested control, and clicking a button or link label. These copies drift apart. The tests should share one set of these helpers so each dialog test reads the same way.

Today the driver class has an instance Find that only searches the active Screen. Dialog callbacks receive a Form, not the driver's screen, so the test classes grow private helpers. The employee tests have a private Press that clicks a LinkLabel by reflecting into its non-public OnLinkClicked, or calls PerformClick on a Button. The contact and import tests call unqualified Find<T>(f, name) and All(f), so those helpers probably live in a base class or elsewhere and still need a look. The contact tests also reflect into OnLinkClicked through an Invoke helper.

I will add static Find<T>(owner, name), All(parent) and Press(owner, name) to the driver class and qualify the callers with ScreenDriver. The static Find filters with OfType<T> before Single. A control with the right name but the wrong type then fails as "no element" and not as a cast error. All recurses depth-first and includes nested controls.

Press must still handle both LinkLabel and Button. Any other control type fails on the cast. That is fine.

Leftover copies of Find, All and Invoke should be removed once nothing uses them, and so should the now-unused System.Reflection import in the employee tests. The existing job tests are the check: address, account and contact dialogs must still open and save through the shared helpers.